The helper class that handles C# block braces for the main conversion pass has opaque identifiers: the class and most of its methods carry meaningless generated-looking names, and some include a "Copyright_LorriVik" prefix. Callers in MainPass therefore read as noise, and it is hard to tell what trimming locals, commenting out a block, finding a block's end or joining a do-while's end actually do. The class and its methods should have descriptive names, and conversion behaviour should stay the same.

The class already has clear comments. One method drops locals whose ScopeDepth is greater than the given scopeDepth. One comments out a line along with the block it opens, running to the closing brace. One returns the index of the line that closes the block, or -1 when no block is opened. One pulls a do loop's "while (condition);" up onto the closing brace's line. The names do not carry any of this. Callers such as the member-handling code in MainPass write Copyright_LorriVik_g816._g819(...), which says nothing at the call site. I will use the comments to name them: BlockBraces for the class, and TrimLocals, CommentOutBlock, FindBlockEnd and JoinDoWhileEnd for the methods.

This is only a rename. Signatures, parameters and bodies stay the same, including ref line, the -1 check and the use of CountBraces. The internal calls from CommentOutBlock and JoinDoWhileEnd to FindBlockEnd must move to the new name. Every external caller must move too. The member-handling code in MainPass calls CommentOutBlock for constants, unsafe members and module array members. Other callers probably exist for trimming locals and the do-while join, and I still need to search the project for them. Other opaque names are being cleaned up alongside this, such as the block-state enum and MainPass fields, so the renames must agree with each other.

Nothing new needs testing. The existing conversion tests should pass unchanged, with the same commented-out blocks and the same joined "} while" lines. A clean build is the main check that no reference to an old name is left.